The scale-selection code for the window, font and tooltip menus stores each header match in a throwaway local, `contains`, that is tested once on the next line. Across the project, similar single-use variables and placeholder initialisations make simple logic harder to read. The goal is tidier code with exactly the same menu selection and highlighting behaviour.

In the window-scale loop, each menu item's `Header.ToString()` is checked with `Contains(sScaleSelected)`. The font-scale and tooltip-scale loops check the `DataContext` object's `Header` against `sFontScaleSelected` and `sToolTipScaleSelected`. Each result goes into `var contains` and is tested straight away. Nothing else reads it, so I fold the call into the `if`. This is purely cosmetic. It is still a substring match, and on a window-scale tie the last match in list order still wins, as the existing comments say. I'm deliberately not switching to exact equality or first-match here, because that would change which items get selected or highlighted.

The same cleanup belongs elsewhere: removing unused `SSWToolTipScale` and `List<string>` locals, merging string declarations that start as "" with their first assignment, and dropping redundant `Key.ToString()` copies. That last one probably fits because the keys look like strings already, but I still need to confirm the dictionary key types. Any test should confirm that menu highlighting and scale selection are unchanged for headers that match partially and for headers that match more than one item.